When the player leaves the game scene, the race engine's static handlers and pools get reset, but running tweens do not. A looping tween can outlive the race and keep firing into the next one, so the next race no longer starts the way the first did. Leaving the scene should clear tweens too.

GameUIManager's teardown clears Telretor.Events, the application events and PoolsManager. It then clears EventManager and the PlayerData events. Nothing stops DOTween, even though some managers now drive their periodic work from it. One manager's OnApplicationStarted is about to start an infinite DOTween sequence that calls SlowUpdate, and BotsManager probably already does something similar. Those sequences are never killed. After the scene is left they keep calling into the old race's state, and every new race starts another loop on top of them.

I am adding DOTween.KillAll() next to PoolsManager.Clear() in the same teardown. That beats having each manager track and kill its own sequence, because the teardown already exists to reset shared static state wholesale. KillAll also catches UI tweens left running. I will update the summary comment to mention tweens. A test should leave and re-enter the scene and check that SlowUpdate runs once per interval, not twice.